The controller sources for the MVC layer still sit in the old `Vellalor.belsaTro.*` namespaces, while the adapter and tool-item code already uses `Vellalor.digiTICKET.*`. As a result the controllers reference types under a root namespace that the rest of the code no longer uses. These files should move to the `Vellalor.digiTICKET` root, so the whole controls library shares one namespace and the XML doc cross-references still resolve.

This file declares `HeaderVisualController` in `Vellalor.belsaTro.Controls.Mvc.Controllers`. It imports views, visual tool item controllers, utilities, annotations, generic collections and events from the `Vellalor.belsaTro` root. Other parts of the library, such as `VisualToolItem` and the adapter code, already live under `Vellalor.digiTICKET`. So the controllers point at a namespace root that the rest of the code has left. The fix is mechanical. I rename the namespace declaration and every using directive to the `digiTICKET` root and keep the sub-namespace paths identical. A global using alias or a forwarding layer would keep the old name alive, but the goal is one consistent root, not compatibility shims.

The easy-to-miss part is the fully qualified `seealso cref` on `TryCreateView`. It spells out `TryGetOrCreateView(Vellalor...ViewContext, Vellalor...IView@)` with the namespace inline, so it must be rewritten too. Otherwise the doc generator warns about an unresolved reference. The base `VisualController` file has the same kind of crefs and needs identical treatment, while the nested controller base and the other siblings need their namespace and using directives renamed the same way. The method bodies stay untouched.

The check is that the solution builds with XML documentation warnings enabled and reports no unresolved crefs. A search for `belsaTro` should then come back empty.